When a shape's style refers to the theme's format scheme by index, for its fill or its outline, nothing can be resolved. The theme reader keeps each fill and line of the scheme only as raw element trees. No code turns those trees back into DrawingML models, so shapes that take their look from the theme's style matrix lose that look. The fill and line entries of the format scheme should be readable as DrawingML fill and outline models on demand, so that shapes drawing on the theme can show their theme-defined fills and lines.

ReadFillStyleLst walks the fillStyleLst element and, for each noFill, solidFill, gradFill, blipFill, pattFill or grpFill child, stores XmlElementForm.Read(r, null) in a List<object>. The line list does the same for each ln element. The comment above the method says this is deliberate: nothing reads these back as DrawingML models, because those readers stay out of the build together with the chart reader. The result is a list of opaque element trees. When a shape's style points at a matrix index, no consumer can turn the entry into a fill or an outline.

I do not want to parse eagerly into models here. That would tie theme loading to the full DrawingML readers and make every theme load pay for it. Instead I keep the element form, since it still round-trips whole, and wrap each entry in a small holder. Fill entries go into Drawing.OOModels.LineColorChoice and line entries into Drawing.OOModels.LineStyleEntry. Each holder keeps the XmlElementForm and reads it into a model only when a shape asks for it. All six fill cases wrap the same way, so the reader keeps leaving the reader position where the depth test expects it. I also rewrite the comment to describe the new arrangement.

Anything that now casts these list items to the element-form type has to change, because the lists hold the wrapper types instead. That includes the writer that saves the theme back out, and it still needs a look. The lists stay List<object>, so the compiler will not catch such casts. A test should load a theme whose format scheme mixes solidFill, gradFill and noFill entries with several ln entries. It should check that the entry counts and order are unchanged, that each entry turns into the expected fill or outline model, and that saving the theme produces the same XML as before.